The test method names in the immersive tests start with codes like B9_, B10_, B11_ and B12_. The test suites for the main scene, loading, navigation, board scene and props use similar M, B and P codes. The codes say nothing a reader can act on, and the rest of each name already describes the behaviour. I want every test named only by the behaviour it checks, with the prefixes dropped, so test reports read cleanly.

In ImmersiveTests, each [Fact] method's name begins with a code (B9_, B10_, B11_, B12_) followed by a descriptive phrase such as EventsStartUnlockedInOrderAndEndOnTime. The codes probably refer to some outside checklist, and they add noise to test output. They also couple the names to a numbering that can drift: B9 appears on two tests here, and the props suite reuses P4, P6 and P7 on pairs of tests. The descriptive part already says what each test asserts, so I only need to strip the prefix. I won't renumber or restructure the tests. I'll apply the same rule to MainSceneTests, LoadingTests, NavigationTests, BoardSceneTests and PropTests so the whole suite stays consistent.

Renaming changes no test bodies and no behaviour. The risk is name collisions once prefixes are gone. The pairs sharing a code, such as P4 and P6, keep distinct suffixes, so nothing clashes within a class. Anything that filters runs by method name, like CI filters or scripts matching "B9_", would need updating; that still needs a look. No new test is needed. The existing tests should simply be discovered and run under their new names.